The event wiring for the password and confirm-password prompt boxes is cluttered with explicit casts to Control around every IsDisposed check and TextChanged subscription. These casts add noise and make the hook-up and tear-down code harder to read and review. Please tidy them away so the code reads plainly while keeping exactly the same behaviour. This is part of a wider cleanup of needless casts across the control library.

Today, the code that unhooks and rehooks the handlers on _PasswordTextBox and _PasswordTextBoxConfirm casts each field to Control. It does this before reading IsDisposed and before adding or removing __PasswordPromptChanged and __ConfirmPromptChanged on TextChanged. Both fields are probably declared as a text-box type that already derives from Control, and IsDisposed and TextChanged are public members reachable through that type, so the cast changes nothing at compile time. I will check the field declarations to confirm that. If the type hides either member with a new member of the same name, the cast would be choosing Control's version, and dropping it would change which member gets used. That is the one edge case that would make this more than cosmetic, and it needs a look.

The null checks, the disposed checks, and the order of unsubscribe before subscribe all stay as they are. Only the casts go. I prefer removing the casts to alternatives like a local helper, because the goal is readability with no change in behaviour, and the same redundant-cast cleanup is being applied to Dispose calls, Convert.ToInt32 wrappers, and object or Image casts elsewhere. No test should change behaviour. A useful check is that assigning a new password box detaches the handler from the old one and attaches it to the new one, so prompt updates fire once per text change.